Loading a firmware hex file whose records end in LF only, or whose last record ends in a bare CR, should make record parsing return false cleanly. Today it can run past the command buffer or the file data instead of reporting the bad file.

ParseHexFileData copies bytes into _CmdData until it meets a CR, with no check on how many it has copied. With LF-only line endings no CR ever arrives, so every record gets copied into one long run. Fifty 44-byte records overrun the 1024-byte command buffer, which probably throws an index exception rather than returning false. After the CR loop, the code pre-increments _rdIndx and reads _fdata at that index with no bounds check. So a file that ends in CR without LF reads one position past the valid data.

I keep the existing return-false failure style. Before each copy I check idx against the buffer size. In the LF check I test that the incremented index is still below _datalen before reading. I also extend the doc comment to cover over-long records. A test should load an LF-only file of 50 records and a lone ":00000001FF\r", and assert that both return false without throwing.